In the code generator's server code, the blocks that build the update, detail and delete API models store each column flag in a local variable whose name does not match the flag. The update and detail blocks call theirs `Flag_Create`, and the detail-key and delete-key checks use a vague `Flag_A`. This makes the code misleading to read and easy to get wrong when editing. Each local should be named after the flag it holds, with no change in behaviour.

As the code stands, the update block copies `item.Flag_Update` into a local named `Flag_Create` and checks whether it equals "Y". The detail block does the same with `item.Flag_Detail`. The detail-key check uses `Flag_A` for `item.Flag_DetailKey`, and the delete-key check uses `Flag_A` for `item.Flag_DeleteKey`. The logic works, but the names look like leftovers from copying the create block, so a reader could think the update or detail lists are being filtered on the create flag. That is the whole problem: the names mislead, and nothing in the behaviour is broken.

I'll rename each local to the property it reads: `Flag_Update`, `Flag_Detail`, `Flag_DetailKey` and `Flag_DeleteKey`. I could drop the locals and compare `item.Flag_X == "Y"` inline. Keeping them but renaming them fits the pattern already used around these blocks, such as `var Validate = item.Flag_UpdateValidate`, and keeps the change small. Each rename stays inside its own block, and I need to confirm no new name clashes with another local in the same method. The comparisons to "Y" and what gets added to `UpdateItemModel`, `DetailItemModel`, `DetailKey` and `DeleteKey` stay as they are. No other code refers to these locals. Since output should be identical, a useful check is generating the update, detail and delete models for the same table before and after and confirming the results match.